In PlayerController_WarrenModel, the getChildren helper keeps its result in a local array called trPCO. That name is cryptic, and the same helper in Herder_DMPController uses it too. The helper should read clearly and match Herder_DMPController, which is being cleaned up at the same time. Behaviour must stay exactly the same.

Today getChildren calls GetComponentsInChildren<Transform>, which returns the parent itself and every active descendant. It allocates an array sized to parent.transform.childCount, keeps only the transforms whose parent is exactly parent.transform, and trims the array to the count it filled before returning it. The local name trPCO gives no hint of any of this. The identical helper in Herder_DMPController is being renamed to trChildren in the same pass, so I'm using that name here. Keeping the copies in step makes them easier to compare, and perhaps later to merge into one shared utility. I'm not doing that merge now, because it would touch more than this readability fix.

This is a pure rename of a local variable. It keeps every use consistent: the allocation, the indexed store, the Array.Resize call and the return. No signature changes and no callers are affected. No new test is needed. An existing check that getChildren returns only the direct children, in order, would keep passing unchanged.